When a project's Templates folder is missing, running the driver wizard's execute step fails badly: the catch handler reads the exception's inner exception, which may be null, so it throws again instead of logging. The problem should appear in the wizard log and the run should still finish and clean up.

In the WorkspaceAddin catch block, the handler logs e.InnerException.Message. A missing directory probably raises an exception with no inner exception. If so, the handler throws a NullReferenceException inside the catch block, and that exception escapes the error path. The real cause is lost, and the steps that should follow probably never run. The fix is to log e.Message directly. I could walk the InnerException chain instead, but the outer message is always there, and for a missing folder it names the path. That is what a user needs to see.

I'm adding a simulation test that deletes the Templates directory, opens the wizard, and invokes btnExecute_Click. The test should show three things: some entry in lstLog mentions "Templates", the zip still contains SIM_PROGRAM.dcl, and the SimWizTmp working folder under Drivers is gone afterwards. Together these show the error is reported, the run goes on, and cleanup still happens.